Uninstalling the NovaTel modem driver can hang the application. If the native uninstall keeps reporting failure, for example because the modem is not present, the uninstall never finishes. The uninstall should try once and report failure to the caller instead of blocking forever, so the program stays responsive and the caller can decide what to do.

Right now StartNovaTelUnInstall wraps NwtUninstallDriver in a while loop that runs until the native call returns true. Nothing breaks the loop when the call keeps returning false. It has no attempt limit and no delay, so a persistent failure leaves the thread spinning forever in the loop around the native call. The only other way out is an exception, such as the DLL failing to load, which the catch turns into -1. The fix is to stop looping and call the driver uninstall exactly once. I am replacing the while with an if so the surrounding structure stays the same. The if is always entered because IsUninstalled starts false. I considered a bounded retry, but no retry count or spacing is given to base one on, so a single call is the simpler contract.

The doc comments on both the import and the method need updating to describe one call. The new contract is 0 when the call returns true and -1 when it returns false or throws. The code after the try block still needs a look to confirm that a false result actually yields -1 and not 0. A test should pin down three cases: a stubbed false returns -1 promptly, true returns 0, and a load failure returns -1.